Ticking "Bild > 50%" while two detected photos are ticked should untick both of them, but at the moment that does not happen reliably. The uncheck handling runs only after the found rectangles are thrown away, so it has nothing left to redraw against. Also, every move of the threshold slider leaves the previous colour image and the previously displayed bitmaps in memory. Working through a page slowly uses more and more memory. The 50% toggle should leave all boxes cleanly unticked, and repeated slider moves should not keep growing memory.

In the threshold handler I build a fresh `imgBinRGB` from `imgOriginal.CopyBlank()` and assign a new bitmap to `pictureBoxSegmentation.Image`. I assign the picture box bitmap once, then again for every rectangle drawn in the loop. The old `imgBinRGB` and every bitmap replaced in the picture box are never disposed. These are native-backed objects, so memory climbs with each slider step. The fix is to dispose the previous `imgBinRGB` before replacing it. For each picture box swap, I hold the current image, assign the new bitmap, then dispose the old one. Disposing only after the swap means the control never points at a disposed bitmap. Before the first run the box may be empty, so the first swap needs a null check. Inside the loop a bitmap was just assigned, so the image there is never null. Whether anything else keeps a reference to the old `imgBinRGB` still needs a look.

The 50% handler replaces `myList` with a dictionary of nulls and calls `enable_true(false)` only at the end. That call clears the check boxes. Their uncheck events then probably look up `myList` to redraw and find null entries. So the boxes probably do not all end up unticked, or the handler fails partway. Clearing the boxes first, while the old rectangles are still in `myList`, lets those events run against real data. After that the dictionary is reset and the final image is shown. That is simpler than adding null guards to every check box handler.

The test ticks two photos and then sets checkBox1. It asserts that checkBoxRect3 is unchecked afterwards, which pins down the ordering fix.